When I take the project-level lock, the lock status shows a wrong "last updated" time. The lookup asks the message service for a floor's last-saved date rather than the project's. The lock panel should show when the project/campus itself was last saved.

After setting the lock owner and time, the project-level lock refresh in ProjectData fills lockstatus.LastUpdated by calling GetItemLastSavedDate. It passes GlobalFunctions.PID, Nothing for both the parent and the item ID, and LockedItemType.Floor. A floor query with no parent or item ID makes no sense. This refresh is about the whole project or campus, so the type should be Project. The fix is to pass LockedItemType.Project and leave the rest of the block as it is.

The lock-type enums are being renumbered alongside this. Locally, CampusMap, Project and Campus all become 0, Building becomes 1 and Floor becomes 2. The service contract uses 0 to 4 with Project at 3. I still need to check which enum this call uses, because that decides the number that reaches the service. A test should confirm that a project-level refresh asks for the project type and not Floor. The JSON test already expects Building to be 1.